The serial transport classes in SerialTepl are hard to read and maintain. Field and constant names are misspelled, such as FindEndDevaice and ConnectNumbe. Some locals have meaningless names like iii and abc. The end-of-answer callbacks return bare 0 and 1, so a reader cannot see which value means "complete" and which means "keep reading". Code that already holds a typed config object casts the base reference again instead of using it. This tidy-up should leave behaviour unchanged and make the intent of each answer check obvious.

In SerialMindCSD, Connect and the config setter each check that the incoming info is a MindCSDInfo and store the cast in _mindCsdInfo. The next line then casts ConInf or ConfigInfo a second time to build _gsminfo. Passing _mindCsdInfo gives the same object with one less cast, and it keeps the two call sites consistent. The saved delegate field FindEndDevaice is misspelled. It holds the previous FindE while FindEndMindCSD is swapped in around base.SendArray, and the finally block restores it. Renaming it to FindEndDevice does not change that save-and-restore logic.

The main readability issue is FindEndMindCSD. It returns 1 when sbOut has one character or fewer, and it returns 0 or 1 depending on whether sbOut starts with "OK". Those numbers mean "complete answer" and "no end yet". I'll return ErrorFindEnd.NoEnd and ErrorFindEnd.NoError instead. This only preserves behaviour if those members equal 1 and 0 and have a type the FindEnd delegate's int return accepts, so I still need to check how ErrorFindEnd is declared. I'm keeping the comparisons exactly as they are, including the <= 1 length guard. Changing that threshold would be a behaviour change, and this pass is not meant to make any.

The same patterns appear in sibling classes, so I'm fixing them together. The GSM and radio-modem Pulsar classes have the same FindEndDevaice field and the ConnectNumbe constant, and the GSM class also has AnswerNumbeON. Their answer parsers use iii and abc, which become nextEnd and answerText. The Moxa class re-casts ConInf to TCPInfoMoxa even though moxaInfo is in scope. Every FindEnd implementation should use the named results. All of these are private names, but I'll search the project for any other references before renaming. A test should check that FindEndMindCSD returns NoEnd for an empty or one-character answer, NoEnd for a non-OK reply, and NoError for a reply that starts with "OK". It should also check that FindE is restored after SendArray, including when SendArray throws.